Some references to the root RALDALIN namespace in the ERP sync code resolve, or may come to resolve, against a closer name that is also called RALDALIN, which breaks the build or binds to the wrong symbol. Every such reference should reliably resolve to the root namespace, with the query behaviour left as it is.

In the A8 base class, the customer filters call db.AddWhereByTextBox on y.ErpBtypeNo and y.ErpBtypeName with RALDALIN.Client.Infrastructure.QueryOperator.Contains, written as a partly qualified name. Inside namespace RALDALIN.Client.Business.Sync.ERP.Version.A8.Base, C# resolves the leading "RALDALIN" by searching outward from the innermost namespace. If any enclosing namespace has a member called RALDALIN, it wins over the root namespace, and the lookup of Client.Infrastructure.QueryOperator fails or lands somewhere else. That is probably why these references need fixing. Adding global:: anchors the lookup at the root, so nothing nested can shadow it.

The same pattern appears across the other ERP version folders: using directives placed inside namespaces, overridden method signatures taking IDataBase, WebConfigHelper.GetappSettings calls and interface base lists. Each of these needs the same qualification, not a one-off fix here. I prefer global:: over a using alias because it is local to each reference and needs no new name. Nothing else changes: the Contains operator, the empty-string guards and the "y.Reason asc" sort all stay the same. The main check is that the whole project compiles. The customer relation query should still filter by code and name exactly as before.